The typed-Use power-up test cannot cover the Kele City mushroom juice quest. The built fixtures give KC_MushroomJuice the Juicer as its power-up, but that quest is done with the Mushroomer; the Juicer belongs to the desert's cactus juice quest. The Mushroomer, the Juicer and the mushroom juice obstacle are also too bare to play out. I want the fixtures to give each quest its correct power-up. In a KCR race, a typed Use near the mushroom juice's stone should launch the spear, pop a mushroom toward the car and count one quest step, just as the other power-up quests already do.

Today the quest table pairs "KC_MushroomJuice" with "Juicer", and "DD_CactusJuice" has no power-up at all. The quest picked from the KCL callboard would therefore give the wrong power-up for its steps. The fix is to swap them: KC_MushroomJuice takes "Mushroomer" and DD_CactusJuice takes "Juicer". Nothing else in that table needs touching.

The Mushroomer's prefab description only wires references: _animator, the cannon's _animator, _audio and _launchPoint, the particle system, spear, target, preset, rigidbody, and a _spearTrigger given as a bare BoxCollider2D. Nothing in it can fire. The test drives power-ups through a clip's animation event, the way the axe's chop or the carrot cannon's launch does. So the cannon needs a real Animator whose single clip is named Use, carries an AnimEvent_Launch event and lasts 0.25. The cannon's _animator should point at that Animator.

The spear needs its own BoxCollider2D. It should be a trigger that starts disabled, and the same component should back _spearTrigger, so that the collider the obstacle meets is the one the Mushroomer toggles. The spear also needs the Mushroomer tag, because the stone probably recognises the spear by tag; that is worth a quick check. The target needs a placement so the spear flies somewhere meaningful. Ahead of and above the car, at 4,1,0, is a placeholder, and I will say so in a comment.

The Juicer gets the same treatment, though it uses its clip differently. It has no event. Its Use clip, looping back to itself via next#Use while held, enables a BoxCollider2D trigger sitting one unit ahead of the car. That box is what the cactus totem will meet. I could leave the Juicer alone, since the new test case only runs the mushroom juice. But once DD_CactusJuice is tied to the Juicer, the prefab should at least be shaped the way the game uses it. _animator now points at the added Animator rather than being a bare reference.

The obstacle under configs list 1 carried an unspecified ._preset. I want it to set _mushroomsCountPercentRange to 0.5 for both min and max. With two mushrooms, that should show exactly one, so the run is deterministic; this is another placeholder. The mushrooms' pop and collect audio get a _container alongside their _source. The mushroom flying to the car probably plays through those containers, and a null there would surface as a fault in the log assertion.

On the test side, the theory gets a KC_MushroomJuice row with zero downs, a reach of 4 and a seed parameter. The row uses seed 3 because that seed lays the mushroom juice first in KCR; the parameter defaults to 5 so the existing rows keep their tracks. KCL's landing must be set to its usual scene state. Its callboard sits left of the repair box rather than left of the shop, since the tic-tac-toe is left of the shop, so the typed path starts with Down before Left and Use. The test should pin that the Use was taken, no faults were logged, and the quest's doneStepCount is exactly 1 after the spear hits the stone. Ideally it should also check that the popped mushroom reaches the car.